The print preview code leaks printing resources and hides failures. Each time the printer queue is looked up, the print server and every print queue it enumerates are left undisposed. Opening printer properties leaks the ticket converter, and if the driver dialog throws, the pinned buffer handle is never freed. Both the print-job path and the properties path also swallow exceptions silently, so users see nothing happen and support has nothing in the log. Resources should be released reliably, and failures should be logged. A failed print job should also surface to the caller, not vanish.

The `PrinterQueue` getter lazily builds a `LocalPrintServer`, enumerates local and connection queues, and keeps the one whose `Name` matches `Printer.PrinterName`. Neither the server nor the non-matching queues are disposed. Each of those wraps native printer handles, and the lookup runs again whenever a selection resets `_printerQueue`. So every printer switch probably strands a batch of native handles until finalization. The properties method has the same shape. It creates a `PrintTicketConverter` that is never disposed, and it pins the devmode array with `GCHandle.Alloc`. `Free` runs only on the success path, so if `DocumentProperties` or `ConvertDevModeToPrintTicket` throws, the pinned handle leaks permanently. Both this method and the print-job task end in an empty `catch { }`, which hides every one of these problems.

For the getter, I wrap the server in a `using` block. Then I walk the returned collection and dispose every queue except the one I keep in `_printerQueue`. I compare by reference, because that is exactly the object being cached. If no queue matches, `_printerQueue` is null and every queue gets disposed, which is correct. I must not dispose the kept queue, because callers use its `FullName` and `ClientPrintSchemaVersion` afterwards. One thing I want to check is whether disposing the server invalidates a queue obtained from it. As far as I know, `PrintQueue` holds its own handle, but it is worth confirming by using the cached queue after the server is gone.

For the properties method, the converter goes into a `using` block. The pinned handle gets its own try/finally, so `Free` always runs. The finally covers only the window where the buffer must stay pinned, that is, the dialog call and the read-back into `selectedPrintTicket`. `UpdateSettingsFromTicket` works on the managed ticket, so it can run after the handle is released. I considered a single outer finally, but a tight scope is clearer about what needs pinning. In this method the catch logs through `Log.WriteRelease` and then swallows. A failed properties dialog should not bring down the UI, and nothing upstream can usefully react to it.

The print-job path is different. There the catch logs and then rethrows. Silently dropping a job leaves the user believing it printed, while `OnPrinted` was never reached. The catch is inside a lambda, so rethrowing surfaces the exception through whatever runs that lambda. That is probably a task or a dispatcher invocation. I still need to check how that caller observes exceptions: a faulted task nobody awaits would just move the silence somewhere else. If it runs on the dispatcher, the exception may reach the app's global handler instead. Either way the exception text goes into the release log first, so the cause is recorded.

Nothing outside this file needs to change for the disposal work. The log category strings "Print" and "PrintPreview" are already in use in this file, and I reuse them.

Tests should pin down several behaviors. First, repeated resets of `_printerQueue` followed by reads of `PrinterQueue` should return a usable queue whose `FullName` still resolves. Second, when no printer matches, the getter should return null without throwing. Third, a `DocumentProperties` failure, probably forced through a bogus printer name, should produce a log entry and leave no pinned handle behind. Fourth, a failure while adding a job should both log and propagate, and `OnPrinted` should not fire in that case.